Cancelling a timed layer-weight fade on an Animator has no effect today: the fade keeps running and still lands on the target weight. Cancelling should stop the fade where it is, leaving the current weight, and the awaited task should finish normally rather than fault.

SetLayerWeightInTime accepts a CancellationToken but never reads it. The while loop runs only on elapsed time (Time.time - startTime <= time). After the loop it unconditionally calls SetLayerWeight with targetWeight. So a cancelled fade still snaps to the target, and callers have no way to interrupt a blend partway. I plan to check cancellation.IsCancellationRequested in the loop condition and to skip the final write when cancellation was requested. That leaves the weight at whatever the last frame set. I considered ThrowIfCancellationRequested instead. It would turn the task into a cancelled one and force every awaiting caller to catch. A quiet stop fits "leave it where it is" better. Because the check is in the loop condition, a token that is already cancelled means no write happens at all.

The test should start a fade from 0 to 1 over one second and run about a quarter of it. Then it cancels and records the weight. It then runs well past the original duration. It should assert that the task completed successfully and that the weight still equals the recorded value, not the target.